The challenge modal should list only the challenges that were just cleared, with each one's clear message. Today any challenge titles handed to it are printed first, which clutters the message and pulls in challenges that were not cleared.

Today setActive builds its message in two steps. It first appends the title of each entry in in_challenges, one per line, when that array is not null. It then appends get_message for every value in in_newClears. The result passes none, so its modal already shows only clears. Any other caller that passes the stage's challenges gets their titles mixed in ahead of the clear messages. The modal is meant to report what was cleared, so that first step is the thing to drop.

I keep the in_challenges parameter so callers still compile. I reword its doc comment to say the result passes none and that the modal shows only what was cleared. The other call sites still need a look for anything that relied on the titles. A test should call setActive with a non-empty in_challenges and a couple of new clears. It should then check that the message holds exactly the clears' get_message text and no titles.